The arc-splitting routine in the road network code builds the two halves of a split arc in variables called arc01 and arc02. The names carry no meaning, and they sit close to numeric positions in the shadow arc list, where indices 0–1 are the forward halves and 2–3 their reverses. A reader can easily confuse "01" with an index or with a pairing of nodes. Rename these locals, and the comment that mentions one of them, so the code reads as "first half" and "second half" of the split. Behaviour must stay exactly the same.

The method takes an existing Arc and a split point, `node`, on it. It builds two new arcs that meet at `intersection`. The first runs from `arc.Begin` to the intersection and gets the nodes before the split node. The second runs from the intersection to `arc.End` and gets the nodes after it. The split node goes to neither. Each half copies IdRoadNetwork, Type, Name, Category, IsOneway, IsBackwardsPreferred and IsPreferred from the original, and gets its own AddressInformation copy. If the original has a Reverse, each half gets a reverse from ArcToolHelper.CreateReverse, the reverse's Category is set, and the back-link is wired. Everything then goes into `shadowArcs` in a fixed order: forward first half, forward second half, reverse of the second half, reverse of the first half.

The trouble is the variable names only. `arc01` and `arc02` read like identifiers for numbered arcs, or like indices. That is a real hazard here because the comment right above `shadowArcs` says later code slices the list by position. With names like these, someone might think `arc02` sits at index 2, when it actually sits at index 1 and its reverse sits at index 2. `firstHalf` and `secondHalf` say what each arc is relative to the split, and they don't clash with the list positions.

I considered other names. `before` and `after` were one option. `head` and `tail` were another, but they collide with linked-list meaning and with Begin and End. Naming them after the endpoints would be longer and still unclear. The existing comments already describe "the first arc" and "the second half", so `firstHalf` and `secondHalf` match the language already in the file. I'm keeping the rename local to this method. The method doesn't expose these names, and no other file needs to change.

Every use has to be renamed consistently: the construction, the node-copy loops, the anchor-node branches, the attribute assignments, the list initializer, the reverse block and the two `shadowArcs.Add` calls. The comment "Reverse of arc02 comes first" must become "Reverse of secondHalf comes first", or it will point at a name that no longer exists. I'm not touching anything else. The order of the Category assignment differs between the two halves, and the inner loop variable `i` is reused. Both are harmless, so they stay as they are, and the change remains purely cosmetic.

The edge cases are the existing ones and the rename doesn't affect them. If the split node is first or last in `arc.Nodes`, one half ends up with no nodes. That half then gets anchor nodes at both ends, while a non-empty half gets anchor nodes only at the intersection end. If `arc.Reverse` is null, `shadowArcs` has only two entries. I need to check that the four parallel references in the reverse block still pair each half with its own reverse, because a slip there would swap halves without any compile error.

A test should pin down the observable result of a split. That covers Begin and End of each half, the node partition excluding the split node, and anchor creation on an empty half. When the original has a reverse, the test should check the list order and that each reverse's Reverse points back to its own forward half. It should also check that the two Address objects are distinct instances. If existing tests for this routine already cover these points, they should pass unchanged. That confirms the rename didn't change any behaviour.